When two braces in an overlapped joint have different sections or steel grades, the resistance for the second brace comes out wrong. Height, width, thickness and yield strength are taken from whichever brace was picked first and reused for both braces. Each brace's resistance should use its own dimensions and yield strength, so unequal braces are checked correctly.

Right now the method picks one brace index, then reads diagHeights, diagWidths, diagThicknesses and diagYieldStrengths for that index a single time. The loop then runs two passes, switching index between firstBrace and secondBrace. Only the effective and overlap widths follow the pass index. So on the second pass the resistance formula mixes that brace's overlapWidths with the first brace's height, thickness, width and yield strength. The circular branch for 80 or more even says in its comment that it uses "the width of the brace read above" instead of this brace's width. That is fine when both braces are identical and wrong otherwise.

The smallest fix is to re-read the four values at the top of each pass, right after index is set. Moving the reads entirely into the loop would also work. Keeping the initial reads in place limits the change, and those reads are probably still used before the loop. The comments have to be updated so they match the new behaviour. A test should set up two braces with different heights, thicknesses and yield strengths. It should check each resistance against a hand calculation in every overlap band, at least the circular branch for 80 or more and one rectangular branch. Identical braces should still give unchanged results.